In the IRG total calculation, the taxable-salaries sum is held in a cryptic local `si`, and it reads like the French "si" (if) right beside `if`. I want it renamed to say what it holds, with the same warnings and the same total, so the consistency checks are easier to read and maintain.

Here the code sums the lines of family `Modeles.FamIrg` into `irg` and the lines of `Modeles.FamSalI` into `si`. It warns that the salaries should be entered when there is IRG but `si` is zero. It flags IRG greater than salaries when `si` is positive and `irg` exceeds it. The comments already say only IRG counts toward the amount due. The name `si` is the only problem: it is opaque and collides visually with the French word for "if" in a French-commented codebase.

I'll rename it to `salaires` in its declaration and both conditions, keeping `> 0`, `== 0` and `irg > salaires` exactly as they are, along with both message strings. This is in line with the descriptive tuple names elsewhere (`salaires`/`irg` for ChampsTrimestres, `haut`/`bas`, `x1`/`x2`). No behaviour changes, so existing tests should keep passing. A test would only confirm that both warnings fire under the same inputs.